Under Xvfb, the UI tests' taps sometimes stall for a long time or never land. This happens when the pointer is already at the target and so never reports the motion the tap waits for. Tests need a way to touch a point reliably and hold it for a chosen time, and a way to touch one point and lift on another, without hanging.

The helper class already has a `Drag` that moves a finger in small steps, and the tests tap controls through a `Tap` method. Per the comments I'm writing, the xdotool moves there wait for the pointer the way `--sync` does. When the target equals the current pointer position, no motion event ever arrives, so the wait drags on. Tapping the same play button twice in a row is an easy way to hit this. A second quirk is that under Xvfb the pointer does not follow moves while the button is down. Intermediate moves during a press are therefore useless, and only the press point and the lift point matter.

So I'm adding `TapAt(Vector2, hold)`, which is built on `PressAndLift(from, to, hold)`. Each step runs one xdotool invocation that chains `mousemove x y mousedown 1` (or `mouseup 1`) and waits only for the process to exit, not for a pointer event. The hold is a parameter because some touches, such as the tests' `Touch` helper, need a longer press. The test file then swaps its `Tap(control)` calls for `TapAt(Center(...))`. Tests should pin down that tapping the same point twice returns promptly and that a long hold is still seen as a tap.